In the timesheet form, the job and cost-centre pickers filter by the causale's analytic split type. They do not treat "no split" the same way as the warehouse, analytics, expense-note and production modules, which all use TipoRipartoAnalitico.Nessuno for that case. So when a causale has no split, the timesheet lists can still be narrowed by type. They should show every job and every cost centre, as the other modules do.

Today, the job browser filter and CentroDiCosto_BrowserFilter skip the type filter only when TipoRipartoCausaleAnalitica equals SelezioneNonAbilitata. For any other value they set ForceWherePattern to "(TipoRiparto OR TipoRipartoTutti)" and add two parameters: one for the matching split type and one for jobs or cost centres valid for every type. The other modules now initialise or reset the causale split to Nessuno and test against Nessuno. Their filters map Costo to Costi and Ricavo to Ricavi, with Entrambi as the catch-all. If the timesheet causale carries Nessuno, this form does not recognise it as "no selection". Per the existing comment, any enabled value other than Ricavo falls into the cost branch. That probably hides revenue jobs and cost centres when the user has no split at all.

The smallest fix is to change the sentinel in both guards to Nessuno, so every module shares one meaning of "no split". The Ricavo ternary and the TipoRipartoTutti parameter can stay as they are, but I still need to check which TipoRipartoCdcCom values they pass now. Tests should cover three cases. With Nessuno, no filters and no where pattern are set. With Ricavo, revenue entries plus all-type entries are listed. With Costo, cost entries plus all-type entries are listed. Each case applies to both the job browser and the cost-centre browser.